The application cannot start. The module's constructor discards the container and region registry it receives, and Initialize does nothing. The module also imports namespaces from video and meeting projects that are not part of the build, along with the old Unity namespace. The module should compile against the current Unity and keep its dependencies so region views can be registered later.

Today DefautModule accepts an IUnityContainer and an IRegionViewRegistry in its constructor and throws both away. Initialize has an empty body. The file also imports Microsoft.Practices.Unity plus VideoMeetings.VideoLayoutDialogs and ZenveDex.MeetingJoinDialog, and none of these resolve in the current build. The bootstrapper is being changed to add this module to the catalog and resolve Shell through the container. Once that happens, Prism will construct the module and call Initialize, so the file has to compile and hold its collaborators. I'll switch to the Unity namespace and store the two arguments in the container and regionViewRegistry fields. The fields are probably declared in the lines of the class I don't have open, so I still need to confirm they exist.

I won't register any views yet. MenuView, VideoMainView and the layout views aren't in the build, and referencing them would break compilation. Instead, a comment in Initialize will say which issue brings each view and which region it goes to, with a sample RegisterViewWithRegion call. A test should check that the module resolves from the container, that both fields are set after construction, and that Initialize runs without throwing.